The XML doc comments and inline field comments on the notification-permission records (NotificationSite, NotificationFix, BlockResult) are written in Korean, but the rest of the project's documentation and its contributors work in Italian. Anyone reading these types in the editor or in generated docs cannot understand what each field means, such as which JSON is kept for undo, or what a null original permission signifies. Please translate these comments into Italian so the documentation is readable and consistent with the rest of the code. Nothing about the records' shape or behaviour should change.

Right now the summary and param tags on NotificationSite, the summary on NotificationFix and BlockResult, and the trailing comments on NotificationFix's fields are all in Korean. They describe the site identifier, the canonical origin, the host used for comparison and display, the suspicious flag with its reason, the real file path holding the setting, and the setting kind. For the fix record they cover the whole original profile JSON, the original numeric notifications value (null if absent), which policy entry and policy name drove it, and whether the file actually changed.

The need is purely about readability: the team reads Italian, so these comments should be in Italian. I'm translating meaning, not word for word. For example, the Suspicious note says the reasoning is kept, so in Italian I point explicitly to Reason. For File I stress that it is the real file holding the setting, and for OriginalPermission I keep the "null if it wasn't there" nuance, since that drives restore behaviour. I keep the example origin as a placeholder host in the .example domain, localised as sito.example.

I'm not touching signatures, defaults, parameter order or names. Positional record parameters like Unused, Engagement, Shown and Clicked keep their defaults, and since param tags bind by name, the existing tags stay attached to the same parameters. Only the text inside the comments changes. Parameters without a param tag, such as Browser, User and Profile, stay as they are. Adding tags for them would be a separate decision.

There is no behaviour to test. A build is enough to confirm the XML comments are still well-formed and that no param tag now points to a wrong name. I should probably also check whether other files in this area still carry Korean comments, so the translation stays consistent across the project.